Inside MapEditor2, the name Localization points to a thin forwarding layer rather than the real localization manager and event type. This makes name lookup confusing and keeps extra wrapper code around. Localization should refer directly to the one real manager everywhere in the editor.

Right now this file declares a namespace, MapEditor2.Localization, with a static EditorLocManager whose Get property forwards to global::Localization.EditorLocManager.Get. It also has a sealed LocManagerEvent class that wraps a global::Localization.LocManagerEvent handler and converts back to it implicitly. Inside namespace MapEditor2, any unqualified Localization.X binds to this nested namespace first and so hides the real one. Callers in the forms currently write the full MapEditor2.Localization prefix, and so rely on the wrapper.

I will delete the whole nested namespace rather than add more forwarding members. Once it is gone, Localization.EditorLocManager.Get inside MapEditor2 resolves to the global manager. The form constructors that call LocalizeForm can then use the short Localization.EditorLocManager.Get, and LocalizeEditorUI in LocExtensions keeps resolving correctly. Any code that builds the LocManagerEvent wrapper with new, or depends on its implicit conversion, still needs a look, because it has to pass the real delegate type instead. I also need to check that nothing else declares MapEditor2.Localization. A build plus a check that forms still show localized captions is the test that pins this down.